Buying the triple attack or fairy rush perk while that same perk is already active still takes the diamonds, but the player gets nothing for them. Buying an active perk should leave the balance unchanged and do nothing else. Players should not lose diamonds to a purchase that has no effect.

Today usePerk works out the price and calls God.diamonds.spendCash straight away. Only inside the success callback do cases 4 and 5 check GameController.instance.isTripleAtk or isFairyRush and return early. By then the diamonds are already spent. That early return also skips the tutorial step, the sound and the refresh that come after the switch. So the check is in the right place logically but happens too late. I can't refund inside the callback without adding a new path through spendCash. The simpler fix is to move both checks ahead of spendCash and return before any spend happens. Then the switch cases just track the event, start the perk and hide the panel.

A test should buy both perks and confirm the balance. It should then press perks 4 and 5 again while they are on and assert the diamond count has not changed. It should also check that the header shows the same balance.